The stock report query throws a NullReferenceException when the client sends a filter key with a JSON null value instead of omitting the key or sending an empty string. This affects branch_no, item_clsno, item_brand, item_no, branch_area and zero_stock. Front-ends often send null for cleared fields, so the report fails outright. A null filter should be treated like a blank one. For the prefix filters, that means no filter is applied. For zero_stock, it means the default of excluding zero stock. Non-blank values should keep their current behaviour.

For each optional filter, the method checks that conditions contains the key. It then calls ToObject<String>() on the token and Trim() on the result, to decide whether the value is non-blank. If it is non-blank, the trimmed value plus "%" becomes the SqlParameter. If not, DBNull.Value is passed. zero_stock is read the same way and only changes zeroStock from "0" when the trimmed value equals "1". When the JSON value is null, ToObject<String>() probably returns a null string. Trim() on that null reference is what throws.

The ContainsKey check only guards against a missing key, not a present-but-null one. So the fix belongs at the point where the string is read. Coalescing the result of ToObject<String>() to an empty string before trimming makes a null fall into the same path as "" or whitespace. The prefix filters then get DBNull.Value, and zeroStock stays at "0". I could rewrite each block around a helper, or check the token type for JTokenType.Null. But the coalesce is the smallest edit, keeps the existing shape of every block, and matches how a blank value is already handled.

I only need the coalesce in the emptiness test, not in the branch that builds the parameter. That branch runs only when the test has already proved the value is non-null and non-blank. Its second ToObject<String>().Trim() call therefore can't see null, so I'm leaving it alone. zero_stock has no such guard, so its single read needs the coalesce directly.

Edge cases to consider:
- A whitespace-only string already counts as blank after Trim, and that stays true.
- A numeric token like 1 for zero_stock should still convert to "1" through ToObject<String>(). I'm not changing that.
- Any other filter read in parts of the method I'm not touching should also be checked for the same null pattern.

Tests should pin down the behaviour for each affected key:
- A JSON null produces a DBNull.Value parameter for the prefix filters, and zeroStock stays "0" for zero_stock, with no exception.
- An empty string and a whitespace-only string behave the same way.
- A value like " A1 " still produces "A1%".
- zero_stock set to "1" still switches zeroStock to "1".